When an employee applies for leave and the reason contains characters such as "&", the saved reason comes back wrong. In "R&D review", for example, the part after the ampersand goes missing. The reason should be saved and listed exactly as it was typed.

The leave application page builds the save request by joining query parameters into one string. Reason is added as "&Reason=" plus the raw text of txtReason. An ampersand inside the text therefore starts a new parameter, so "R&D review" probably arrives as Reason=R with a stray "D review" key. Characters such as "#" and "+" can corrupt it as well. The fix is to run the reason through Uri.EscapeDataString before adding it. The other values are session labels, numbers and dates, and they probably do not contain such characters, though they are built the same way and deserve a look later.

For the test, I extend the existing apply flow. Before saving, I set txtReason to "R&D review". After the leave list reloads, I keep the row-text assertion. I also check that the single LeaveItems in lvLeaveApp's ItemsSource has a Reason of exactly "R&D review". That pins down that the reason survives the trip unchanged.